Saving a map catalogue and then loading the saved file does not give back the same catalogue. Layer, object and feature ids are not written where the catalogue reader looks for them, and a feature's IgnoreParentInTreeView setting is lost. After a reload, objects and features can sit under the wrong id or be missing from the lookup tables, and a feature shown without its parent in the tree reappears with the parent. A save followed by a load should keep the layer tree intact: ids, descriptions, enabled states, empty layers, and each feature with its views and symbols.

The catalogue reader builds layers, objects and features from `MapLayer`, `MapObject` and `MapFeature` elements, and it reads each one's id from an `Id` attribute. The writers do not match this. The `MapLayer` writer emits `IdLayer`, and a comment there already notes that the reader expects `Id`. The `MapObject` writer emits no id at all; its comment says outright that the id is not preserved. The `MapFeature` writer emits `IdFeature` but not `Id`. It also never writes `IgnoreParentInTreeView`, so that flag falls back to its default on reload. Every save therefore loses identity, and the id-keyed tables that `GetObjects()` and `GetFeatures()` return cannot be rebuilt correctly.

I could teach the reader to also accept `IdLayer`, and whatever the object and feature writers produce. But the reader's `Id` is what existing catalogue files use, so the writers should follow it. For layers I simply rename the attribute to `Id`. For objects I add `Id` and trim the comment so it only says that ZOrder is not preserved. For features I add `Id` next to `IdFeature` instead of replacing it. The alias-aware reader reads `IdFeature`, and the existing single-feature round trip goes through that path, so both attributes need to stay. I write `IgnoreParentInTreeView="True"` only when the flag is set, so features without it serialize exactly as they do now.

I still need to check that every other consumer of `IdLayer` from the layer writer is fine with the rename. I probably also need to confirm that whatever wraps the layers in `cMapConfiguration.Serialize` writes a `Document` that `LoadInfo` accepts when the document has no title. The test reloads with `string.Empty` as the last argument, where the first load passed `null`. My reading is that this matches a document without a title, but I want to check that rather than assume it.

For the test I extend the existing catalogue fixture to cover the awkward cases. I add a second object that is `Enabled='False'`. Its feature has type 0, `IgnoreParentInTreeView='True'`, relation attributes (`RelLkDatabase`, `RelTableName`, `RelFieldName`), no description, and a view with no description or scale limits. I also add an empty sibling layer with no objects. Before saving, the test checks that the disabled object really loads disabled, so the reload comparison starts from a correct tree. It also moves the file deletion to after the second load, because the same temporary file is reused.

To compare the two catalogues, a small helper turns a layer tree into a string. For each layer and object it records the id, description and `GetEnabled()` state. Each feature is rendered through its own `Serialize` output, with its `IgnoreParentInTreeView()` value in front, so views, symbols and relation attributes are compared without me listing every property. Child layers are rendered recursively, which means the empty layer appears in the string and cannot silently vanish.

Beyond the tree strings, the test asserts the key sets of `GetObjects()` and `GetFeatures()` after the reload, expecting 10 and 11 for objects and 100 and 101 for features. These tables are `Hashtable`s with no defined order, so the keys are copied out and sorted before comparing. This check pins down the id fix directly: if the object or feature id were dropped again, the tree might still look plausible while the tables were keyed wrongly.